The constant that names the console guard-rail upright part ("KPT2") carries the misspelled name CONSOLE_GUARDRAIL_UPSERT. The name is misleading. "Upsert" is a database term, while the part is a rail upright, as the parts-list comment in Cell already says. The constant is declared twice: once in the drawing/insertion code and once in Cell. Both copies and every use should carry the correct name so the code reads plainly and searches for "upright" find it. Nothing should change in behaviour. The same "KPT2" part has to be inserted and counted exactly as it is today.

Right now the insertion code declares a public const CONSOLE_GUARDRAIL_UPSERT with the value "KPT2". It passes that constant to target.InsertComponent wherever a console guard-rail upright goes in. Those places are the frontage console, guarded by cell.GuardRailFrontage != GuardRailTypeEnum.None, the street-side console, the ledger-based side consoles with their 0.4 and 0.7 offsets, and the small helper that optionally inserts KEMB and then the upright at pos plus a rotated consoleWidth offset. Cell keeps its own public const with the same name and value. It uses that copy in partsList.AddParts for the two uprights that every side console adds.

The trouble is only the name. "UPSERT" reads like a misspelling of "UPRIGHT", and Cell's own comment, "two console rail uprights", confirms what was meant. Nothing is broken at runtime, but anyone reading or grepping the code is misled about what KPT2 is.

The fix is a plain rename to CONSOLE_GUARDRAIL_UPRIGHT in both classes, with every reference updated and the value left at "KPT2". I also thought about merging the two declarations into one shared constant, since having two copies of the same literal is itself a drift risk. That changes structure beyond a naming fix, though. It would also mean picking an owner class and touching whatever references the other one. So I keep both declarations, rename each in place, and leave consolidation for later. Renaming both together at least keeps them side by side under the same name.

Because both constants are public, something outside these two classes might refer to either of them by the old name. A stale reference would fail to compile rather than misbehave, so a full build will catch it. Before finishing I still need to search the whole project for CONSOLE_GUARDRAIL_UPSERT. I also want to check for reflection or serialization that uses the field name as a string. That seems unlikely for a const, but it is worth a look. The string value "KPT2" stays the same, so part lookups, saved parts lists and anything keyed on the part name are unaffected.

No conditions change. The None check on the frontage and the unconditional insert on the street side stay exactly as they are. So do the rotation of guardRailPos by ledgerYRotation around the Z axis, the allowPermanent and ApproximatelyEqual(0.7f) branch in the helper, and the count of 2 in the parts list. Each edit is confined to the identifier, and I will check each one to make sure I don't accidentally touch an argument next to it.

Tests should fix the behaviour rather than the name. Both CONSOLE_GUARDRAIL_UPRIGHT constants should equal "KPT2". A cell with a side console should still add two KEMB and two KPT2 to its parts list. Generating a bay with frontage and street consoles should insert KPT2 at the same positions as before. If existing tests captured the inserted components, running them unchanged and seeing identical output is the clearest evidence that the rename was purely cosmetic.